The quest side panel in the battle scene gets built, but its buttons do nothing. Clicking the give-up button doesn't ask for confirmation and doesn't abandon the quest. The quest-info button and the finished/leave button are dead as well, and the panel has no tween to show or hide it. Today the only way to give up is an RPC called directly, so tests skip the real UI path. The panel should work the way a player would use it.

Right now BuildQuestRoot creates the MissionPartyRoot child and attaches UIMissionPartyRootContriller. It also attaches plain UIButton components to the QuestInfoButton, QuestGiveUpButton and QuestFinishedLeaveButton children. None of those buttons has an onClick delegate, so a click reaches nothing on the controller. QuestTweener is never assigned either, and the controller probably needs it to slide the panel in and out. I plan to build each button with the same Button helper the other panels in this file use, so they are set up consistently. Then I'll add an EventDelegate on each onClick that names the controller's handler: OnQuestInfoButtonClicked, OnGiveUpQuestClicked and OnQuestFinishedButtonClicked. I'll also add a UIPlayTween on the root and assign it to QuestTweener. Wiring through named EventDelegates matches how NGUI buttons normally dispatch, and it keeps the logic in the controller rather than in this builder. The handler names have to match the controller's methods exactly, because a typo would fail silently. Those names still need a look against the controller.

The existing give-up test should stop calling SendRPCGiveUp and drive the real path. It should send OnClick to QuestGiveUpButton and wait, with a frame limit, for the DoubleButtonInfo(Clone) confirmation under UI Root. Then it should press OK through Message2ButtonManager.OnClickOK and assert that the battle instance is gone and the quest isn't marked finished. That check pins down both the confirmation step and the give-up itself.